When contract notes are generated for a date, the caller that reads the returned contract data no longer works, because that data now comes back as newline-separated text rather than a list of rows. It must again read the first client line so the values taken from it are correct.

The code calls `GenerateBillPDF` and reads `cntresult.EmailId` as if it held a collection of rows with a `DataText` property. It takes the first row, trims it, and splits it on '~'. `GenerateBillPDF` now returns the contract data in `EmailId` as one string, one line per client in the form "code~name~…~gst", the same text written to the dat file. That leaves the `DataText` access with nothing to bind to. The simplest fix is to split `EmailId` on `Environment.NewLine`, trim each line, and take the first. I prefer this to turning the string back into a list, because the producer deliberately keeps one text for both `EmailId` and the file.

I keep `StringSplitOptions.None`. With it, an empty `EmailId` gives "" instead of null. The '~' split then yields one element, and any later index lookup still needs a look. The separator only works if the producer joins lines with `Environment.NewLine`, which I should confirm. A test should feed several lines and check that the fields come from the first line, probably including the GST field at index 9.